The bus-stop import page and the code around it carry needless clutter: variables set to null and assigned a few lines later, a ToString call on a value that is already a string, and, elsewhere, unused locals and roundabout string joining. The code should read plainly, with import behaving exactly as it does today.

In ExportToGrid I declare ExcelConn, ds and ExcelAdapter as null and then assign each one a few lines later, outside the try block. Declaring each at its point of construction does the same thing: the Jet OLEDB connection string, the "select * from [Sheet1$]" adapter and the empty DataSet all stay as they are. No constructor moves into or out of the try, so exception behaviour does not change. In the page load handler I call ToString on WC_BusStopCreateUI.ck.Value before comparing it with "". That value is passed straight to ExportToGrid(string), so it is already a string and the call does nothing. The null check before it stays, so a missing value is still skipped.

The same tidy-up belongs in the related files. I drop unused locals such as listresultint, tmp and outP. Where a temporary string array feeds String.Concat, I pass the parts to String.Concat directly, which yields the same string. I also drop the redundant parentheses around BusStopCoorX. A test should confirm that importing an Excel sheet still fills the grid, that an empty path causes no export, and that the route coordinate string keeps its ":x,y" format.